The tower panel's rank label is wrong. The server sends the player's placing percentage in hundredths of a percent, so 80% shows as "8000%". When the player isn't ranked it shows a meaningless line instead of a proper "not ranked" message. It should show, for example, "4 / 5 (80.00%)".

Right now RefreshFloor formats lblRank as "{0} / {1} ({2}%)" and prints ptg as it arrives. ptg is really a short in hundredths of a percent, and -1 means the player has no rank. So a player fourth of five gets a number a hundred times too big. An unranked player gets a negative percentage next to whatever pos and totalUser hold. I'm not converting to float and dividing. Splitting ptg with integer division and remainder, and padding the remainder to two digits, gives exact text like "80.00" with no rounding or culture-dependent decimal separator. Any negative ptg goes to the localized text entry 810042 instead of the numbers. I'm also updating the summary comment so it states the unit and the -1 sentinel.

The battle tests should pin the exact string for a known ranking, fourth of five coming out as "4 / 5 (80.00%)". That checks both the scaling and the zero padding of the fraction. An unranked case is worth a look too, if the test setup can produce one.